The store and ads tests do not start each case as a fresh process would. Handlers that an earlier boot attached to the ad network's static events stay attached, so stale handlers fire in later tests and can double-count or skew results. Each test should begin with those events empty.

The setup in StoreAndAdsTests already undoes leftovers from an earlier boot in the same process. It calls Engine.Reset, clears the Kongregate analytics records, clears LoadAudioController.loaded and KongregateGameObject.IAPInitialized, and nulls m_StoreController through reflection. It does not touch SupersonicEvents. That class probably keeps its event delegates in private static fields, so a handler the clock subscribed on one boot is still there on the next. A later test then sees an event go to two subscribers, or to one whose owner was torn down.

I will walk every non-public static field of SupersonicEvents by reflection and set it to null. I choose this over naming each event so that events added later are also cleared. The risk is that it also nulls any other private static state the class has, not only delegates. I should check that the class holds nothing else. I will extend the setup comment to cover this. A test should boot twice and assert that one ad event reaches exactly one handler.